The trail mesh starts drawing one step later than it should. When exactly two steps of vertices are held, no ribbon joins them, so the first segment of the trail is missing. Ribbons should appear as soon as two steps exist.

In MeshBuilder, each step appends curVerts.Length vertices for the current mesh. Ribbons are built between the previous step's pairs and the same lines in the newest step. The index i starts at Count − 2·curVerts.Length, and adding curVerts.Length reaches the matching vertex. The guard uses a strict greater-than against 2·curVerts.Length, so with exactly two steps held nothing is emitted. The loop bounds are already valid at equality, since i starts at 0 and i + curVerts.Length stays below Count. Relaxing the guard to greater-or-equal is therefore enough, and the comment should say ribbons start once two steps are held.

MeshBuilderOld has the same off-by-one with 4·noLines, so I'm fixing it there too. A test should run the old circle for a few frames that give two fixed steps and pin the index count at 12·noLines, one double-sided quad per line. That run probably also shifts the frame count that an existing Space-key test depends on, so that test needs adjusting.